The BSAP session test for a failed COM:1 connection asserts that the main MDI window has no child forms at all. That breaks whenever some unrelated child window is open. The test should only check that no session window was left open.

After the "No RTU found" message and the closing of the DilConnection form, the test checks the connection log entry. It then asserts that Forms.RMISMain.MdiChildren is empty. What it really wants to know is that a failed connection opens no session window, and an empty collection is a stricter claim than that. Any other MDI child present in the main window would fail the test even when the connection logic is correct. That could be a form left open by an earlier test in the shared fixture, or one the app opens itself. I suspect that is why this assertion is fragile.

I'll filter MdiChildren to the session form types, frmBSAPMain, frmusBSAPMain and frmmain, and assert that the filtered set is empty. I'm not clearing the MDI children in setup instead, because that could hide real leaks. The status-label check for "OFF-LINE" stays as it is. I should confirm those three types cover every session form a connection could open.